The connection manager is meant to start automatic reconnection only when a device drops off because the network was lost. It should not start when someone switches the device off on purpose. Today nothing in the core tests pins this down. A change to how disconnects are handled could quietly make the app retry against amplifiers that were turned off deliberately, or stop retrying after real network drops, and nobody would notice. I want a regression test that shows both cases side by side: a clean disconnect leaves the device alone, and a disconnect carrying a network error puts it into reconnecting.

The behaviour I want to protect lives in ConnectionManager. It receives an AudioComponentControllerStateChangedNotification and decides whether the component enters the reconnecting phase. The notification carries the previous state, the new state and an optional error. From the way the test has to be built, the error is what separates a deliberate power-off (no error) from a network loss, such as a SocketException. I should still confirm in HandleNotification that the decision really depends on the error and not on some other field. Otherwise the test would pass for the wrong reason.

No production code needs to change. This is a guard test in CoreTests, built on the existing TestHost pattern. The host needs connection management registered through AddConnectionManagement. It also needs a registration for IConnectionRecoveryPresentation, because the manager probably calls into it when it shows or clears recovery status. A real UI-backed presentation makes no sense in a unit test. So I add a small internal no-op implementation next to TestPlugin. Its ShowRecovery and ClearRecovery do nothing, and ShowAddressChangesAsync returns a completed task. I considered a mocking library, but the file already uses hand-written fakes, so I stay with that.

The component has to exist for the manager to track it. I add a FavoriteDevice with the id "amp", an Amplifier type, a MAC and an IP through IFavoriteDevicesService. Before that, I set up the licence state the same way the other tests in this file do, by restoring and then starting a trial. Favourites or connection handling may refuse to work otherwise. I don't want the test to depend on anything beyond that setup.

The test sends two notifications in order for the same component, both going from Connected to Disconnected. The first has a null error. After it, the phase from GetState("amp") must not be Reconnecting. I assert NotEqual rather than "state is null", because the manager may reasonably keep some non-reconnecting state, and the test should not care which. The second carries a new SocketException, and the phase must then be Reconnecting. Running them in this order also checks that a clean disconnect does not leave behind anything that blocks a later real retry.

I need a few new usings for this: System.Net.Sockets for the exception, plus the namespaces for ConnectionManagement (contracts and services), FavoriteDevices, the AudioComponents notifications and ValsaNia.Core. The test name should state the rule plainly, that only a network loss makes the connection manager retry, so a future failure explains itself.